In RMDetail, choosing a material from cmbMatName does not hold. The chosen material ends up cleared, the "dec" message box comes up more than once, and + then adds no line for it. Choosing a material should leave it selected, show one decimals message, set the weight box's decimal places for that material, and let + add its line.

Today cmbMatName_SelectedIndexChanged reads the decimals and group of the selected material, sets txtWeightDtl.DecimalPalces, and then calls prcFilterTables(intGrp) and prcFillParams so the other combos show only that group. That filtering and rebinding also blanks the material combo. The blanking probably raises SelectedIndexChanged again, and because binding is complete by then, the existing guard (DataSource, DisplayMember, ValueMember) lets the call through. With nothing selected, decimals and group fall back to 0, and the 0 group removes every filter. The material is left unchosen.

I'll add a class-level flag and check it in the guard, so a change raised during filtering exits at once. Before filtering I'll store SelectedIndex, and after prcFillParams I'll set it back while the flag is still set, so restoring the selection doesn't re-enter the handler. Removing and re-adding the handler would also work, but a flag fits the existing early-exit guard. I need to confirm the stored index still points to the same material after rebinding, which probably holds because the material list itself isn't filtered by group. The test should pick each other material in turn and check three things: exactly one "dec : 3" box appears, DecimalPalces is 3, and + adds Sugar and then Wheat to the grid.